Nothing currently checks how a socket listener treats frames that arrive straight off the wire. When a raw client writes frames with the wrong marker, a bad checksum, a skipped sequence number or a repeated old sequence number, nothing tests what the server does. The wanted behaviour is this. A good frame is delivered. A repeated old frame is quietly ignored and the link stays up. A wrong marker, a bad checksum or a sequence gap ends the connection, and nothing from that stream is delivered. These rules protect message integrity, so a regression should fail a test.

The existing tests in ConnectionsTests drive two ends of the library against each other, so every frame on the wire is well formed. That means the listener's checks on incoming frames are never exercised. To test them I have to bypass the library's sender. I will open a bare TcpClient to a ConnectionSvr created as "SocketConnectionSvr" on a free loopback port and write the bytes myself.

To do that, the test needs its own frame builder that produces exactly what SocketConnection writes. The frame starts with the ASCII marker "8=T4|". After that comes the sequence as a Long, then the message type as a Short, then MessageVersion, then the body length, then the body bytes, then a checksum. The checksum is an XOR over the body bytes, running from index 0 through Length - 2, so every byte except the last. That bound looks odd, and I have to match it exactly or every "good" frame would fail. I should check it against the writer in SocketConnection before relying on it. The builder takes an optional marker and a checksum delta, so a single helper can produce both the good frames and the spoiled ones.

I'll write this as a Theory with five cases: "ok", "old", "marker", "checksum" and "gap". Each case writes its frames and then one final good "last" settings frame. That trailing frame tells me whether the link is still reading after the frame under test. For "ok" and "old", the link has accepted sequence 0, so "last" goes out as sequence 1. For the failing cases, "last" is sent as sequence 0. If the listener wrongly ignored the bad frame instead of closing, "last" would be accepted and the test would catch it. The "gap" case sends sequence 1 first, when 0 is expected.

The expectations are as follows. For the non-disconnecting cases, the server side sees exactly two settings messages, with server names "first" and "last" in that order, and zero disconnects. In the "old" case, the second sequence-0 frame ("again") must not appear. For the disconnecting cases, exactly one disconnect is counted and no settings are received at all. A checksum or marker failure must not leak the offending frame or the trailing good one.

There are some timing details to handle. All frames go out in a single Write, so the listener has to parse several frames back to back out of one buffer. That is worth covering in its own right. I wait for the server to see the connection before writing. The waits after the write use a 5000 ms bound through the existing WaitFor helper. The accepted connection is registered in moDisposables, and ReadyForMessages is set in the Connection handler so messages are raised. The Side helper attaches to the connection, and the test uses its Connected, Disconnects and SettingsReceived members.

It still needs a look whether the listener really behaves this way today. That covers dropping rather than disconnecting on an old sequence, and disconnecting on a gap. If it doesn't, those rules have to be put in place alongside the test, in whatever file handles socket reads. The test also depends on the Settings, FreePort and WaitFor helpers already present in this class. The Imports it needs are System.IO and System.Net.Sockets, plus System.Net for IPAddress, and they should be checked.